On the purchase summary form (frmCGHZB), most of the interactive behaviour does nothing. Typing or choosing a category in the toolbar filter boxes does not refresh the grids. The grids show no alternating AntiqueWhite/PowderBlue row colours. Moving either date picker does not reload anything. Closing the form leaves the table adapters' connections as they were. The code for all of this is already in the form, but none of it ever runs. These handlers should respond to their controls' events again, so filtering, striping, date refresh and connection cleanup work as their comments describe.

The form already has a full set of handlers. There are TextChanged handlers for ToolStripComboBox1 through 4, ToolStripComboBox6 and ToolStripLabel11. Each one either runs the unfiltered range query when the text is "显示全部" or otherwise runs the filtered query with the text as the category. There are CellFormatting handlers for CGDDDataGridView1, CGDDDataGridView2 and CGDD1 through CGDD9, which stripe rows AntiqueWhite and PowderBlue by even and odd index. There are ValueChanged handlers on both DateTimePickers that refill every adapter, and a Closing handler that closes each adapter's connection. None of these methods has a Handles clause, though, so as things stand nothing probably subscribes them to any event. They compile, and they are dead.

The cause is that the link between each method and its event is missing. In VB there are two usual ways to restore it: AddHandler calls, for example in the constructor or Load, or a Handles clause on each method. I'm choosing Handles. It keeps each subscription on the method's own signature, which is the form's existing convention and what the designer produces when you double-click an event. It also keeps the wiring tied to the controls' lifetime without extra bookkeeping. AddHandler would put a second list somewhere else that has to stay in sync with the method names. For the form's own event I'll use Handles Me.Closing, which matches the handler's CancelEventArgs signature.

Handles only compiles if the referenced fields are declared WithEvents. Designer-generated fields normally are, but I still need to check the designer partial for every control named here. That means the toolstrip combos, ToolStripLabel11, all eleven grids and both pickers. I also need to make sure nothing already wires these same methods with AddHandler, in the designer or elsewhere. If something does, adding Handles would make each handler fire twice. For the filter boxes that would mean duplicate queries on every keystroke.

Some behaviour changes once these handlers go live, and I should know about it. The filter boxes query on every keystroke, as their comments say, and an empty box runs the filtered query with an empty category. The date handlers refill with plain Fill, which ignores the picker values and any combo selection. Per the comment on DateTimePicker2, setting both pickers in code runs every fill twice. ToolStripLabel11's TextChanged only fires when code changes its text, because a label isn't user-editable. The CellFormatting handlers only set e.CellStyle for that pass, so turning them on doesn't change any stored cell style. Because the handlers now run, they can also fire during form initialisation. If a picker's Value or a combo's Text is set before the adapters and dataset are ready, the fills could run early, so the initialisation order in Load needs a look.

Since this only wires methods to events, I expect no other change in this file beyond the signatures. Whether the designer file needs WithEvents or needs duplicate AddHandler calls removed is the open item to verify.

A test should confirm each handler runs exactly once per event. Choosing a category in each combo should reload the matching CGDD table with that category, and "显示全部" should load the unfiltered range. Each grid should show alternating colours starting with AntiqueWhite on row 0. Changing either picker should trigger the refills. Closing the form should leave every adapter connection closed.